Path smoothing uses isBalkPath to decide whether two grid nodes can be joined by a straight leg, but the check misses blocked cells that the line only clips. A path from beside the end of a wall can then cut straight through the wall's last cell. Smoothed legs must never pass through an unwalkable cell, although touching a cell corner is allowed.

Right now isBalkPath takes max(|dRow|, |dCol|) + 1 evenly spaced samples along the line and rounds each one to a cell. With a shallow slope the rounding hops from one cell to its diagonal neighbour. A cell the line really crosses, such as (2,5) in the wall test, is never tested, so a leg can go through it. Taking more samples would make misses less likely but would not remove them. I'll replace the sampling with a grid traversal from the start cell centre. At each step I compute the fraction of the line at which it crosses the next row border and the next column border. I step into the cell whose border comes first. When both are crossed at the same fraction the line goes through a corner, and I step diagonally; the line only touches the two side cells there, so they don't block. Zero deltas use float.MaxValue. The loop returns true on a null or blocked node and false once it reaches end.

Because smoothing is now stricter, some paths keep more nodes. The waypoint builder in the other file gets its own fix: a two-node path never enters its loop, so it must add its single end node. For tests, the corner query should give the turning path. A helper should sample every leg just off the cell corners and assert that each sample is walkable.